The scripted player that drives the game in tests can't cover the level-progress screens. Its scene dump drops every texture entry, so a test can't see whether a level's checkbox is checked or empty. A drag can only start on a named object, not at an arbitrary screen point. And a freshly started scene is given only a single frame before the script continues. Wanted: texture items listed in the dump, a drag that can start from given screen coordinates, and a proper settling wait after a scene starts.

Today `Show` logs each on-screen `GUI.drawn` item that has non-empty text, but it skips anything whose kind is "texture". The level pack marks beaten and open levels with checkbox textures, so the progress tests need those lines, for example "texture: checkboxChecked" just before a level's label. I drop the kind filter and keep the on-screen and non-empty checks. As a result, on-screen texture names now appear in dumps. Any existing test that compares dumps exactly probably needs a look.

`Drag(string, dx, dy)` looks up the object, returns if it's missing, and then does the whole press-move-release sequence from `ScreenPoint(go)`. I split that sequence out into a `Drag(Vector3, dx, dy)` overload, and the named form now just forwards to it. In the script, "drag" picks the coordinate form when there are more than four words (x y dx dy) and otherwise keeps the name form. `Grow` emits "drag name dx dy", which is four words, so it still goes down the named path. A missing object still makes the named drag do nothing.

`Start` currently calls `Frames(1)` after loading. I switch it to `Wait(1)` so a started scene settles the same way the scripted "wait" step does. I need to confirm what `Wait` advances, since the story and progress tests read state such as `levelData` right after `Start`. Tests should pin down three things: checkbox textures appear next to their labels, both drag forms reach the same result, and `Start` leaves the level's objects ready to inspect.